In the equipment panel, pressing the strengthen, advance, use/acquire, back, or suit-show buttons while no equipment is selected throws a null reference exception. This can happen during the novice guide or when the panel is open with an empty selection. The error breaks the click handling and can leave the UI or guide stuck. These buttons should do nothing harmlessly when there is no selection. The back button should still close the panel normally.

The button handler in UIEquipPanel switches on the button name. In the "StrengthenBtn", "AdvancedBtn", the use/get-path case, and "SuitShowBtn" branches it calls currentEquip.GetInfo() right away, without checking the selection first. When currentEquip is null, each of these throws. One back-style branch also calls AdvancedTest(currentEquip.GetInfo()) in its else path, so closing the panel with nothing selected fails too. The guide-related work comes first in several branches (NoviceGuide.ClearHightLight(), UseEquipEndNoviceGuide()). I want that work to keep running, so my guard goes after it and simply breaks out of the case.

Another option is one guard at the top of the handler, but that would block buttons that don't need a selection and would skip the guide cleanup. So I check per case. For the back path, breaking out would stop the panel from closing. There I fold the null check into the condition, so a null selection falls through to backAction(), just as a failed AdvancedTest does. In "SuitShowBtn" the check has to come before SuitPanel is activated, so an empty panel never opens. A test should press each of these buttons with currentEquip null. It should confirm there are no exceptions, that guide highlight clearing still happens, and that back still calls backAction().